Several query methods in the analytics event provider store the result of an awaited call in a local variable named `result` and then return that variable on the next line. The variable does nothing, and the same pattern appears in other services. The goal is for these methods to return their value directly, with behaviour unchanged, so the code is easier to read and consistent across the codebase.

GetActivityZones, GetIntrusionAreas and GetCrossLines each await GetCountConfigurationObject with a settings type, the query's EndPointId and Channels, and a selector that counts either Areas or Lines. Each one assigns the awaited value to `result` and returns it. The temporary adds no type conversion, logging or null check, so returning the awaited expression directly means the same thing. I'm keeping the methods async with `return await`. I'm not returning the task without awaiting, because that would change where exceptions surface and how stack traces look. It would also make this a behavioural change rather than a pure tidy-up. The unused CancellationToken parameters stay as they are. Passing the token through would be a separate change.

The same redundant local exists elsewhere, for example in the Telegram consumer's settings mapping, where `result` holds the projected ConsumerConfigurationModel array. That method gets the same treatment so the style matches across projects. Other similar spots probably deserve a quick search as well. No new tests are needed beyond the existing ones, which should still show that each query returns the per-channel counts for the matching settings type, including an empty channel list.